After saving a photo entry, the group and name dropdowns (GRUPPE_1, GRUPPE_2, FOTO_NAME) do not show a value that was just entered. It only appears after a later refresh. The dropdowns should list new values as soon as the save finishes, so users can pick them again at once.

In this sub, the three Combobox_Items_laden calls for CbxGruppe1, CbxGruppe2 and CbxName run inside the If branch, right after its first Try block. The actual database work probably happens in the second Try/Catch, which comes after End If. Combobox_Items_laden reads its items from the database, so the lists are rebuilt before the new row or values exist there. That is why the fresh entry is missing until the next reload. I don't want to add a second reload or fold the calls into the Try. The simplest fix is to move the three calls to the end of the sub, after that Try/Catch.

The Else branch still calls Exit Sub, so when the user cancels or the condition fails, nothing reloads, as before. If the write throws, the empty Catch swallows it and the lists reload with the old data, which does no harm. I should confirm that the second Try is really the write. A test should save a brand-new group or name value and check that it appears in the matching combobox right away.